Several spots in this board logic, and in related effect scripts, carry casts that do nothing: a float cast on a divisor whose numerator is already float, an int cast around an expression that is probably already int, float casts on the tile size, and `as GameObject` on instantiation results. They add noise and hint at conversions that do not happen, which misleads readers and trips analyzer warnings. The wanted outcome is the same code without these redundant conversions, with no change in game behaviour.

The shake stagger computes `timeOffset` as i divided by `allUsabelTiles.Count`, then times 0.5f, with both operands cast to float. Casting the numerator alone already makes it a float division, so the second cast can go. The colour retry picks the next colour as `(dn + 1) % MaxColor + 1` wrapped in an int cast. If `MaxColor` is an int, which I should confirm, the cast is redundant. If it were a wider type, dropping the cast would not compile, so the compiler will flag it. The pop-up effect positions cast `Board.instance.GetWorldTileSize()` to float three times. That is probably already a float return, worth a quick check.

I am only removing casts, not rewriting the expressions or adding helpers. The goal is identical runtime results with less clutter. The same pattern appears in the rolling-parts code, where `currentMaxParts` is divided with a float numerator. It also appears in the curve and bomb effects, where `as GameObject` follows instantiation or `ReferanceHandler.Get` on what is probably already a GameObject-typed reference. I will clean those in the same pass so the style stays consistent.

For edge cases, an empty tile list or a zero part count gives float division by zero both before and after, so that behaviour does not change. A test should check that `timeOffset` for object 40 of 80 is still 0.25 and that the colour cycling still wraps from the last colour back to 1. It should also confirm that the start, mid and end positions still sit 0.5, 1.5 and 1 tile sizes above their base.